The buffered bulk writer in the data access library is fragile. One record that fails to map to a row aborts the whole flush, so the good records are lost with it. A failed write leaves stale rows sitting in the table. Failures inside the write step are logged but hidden from the caller. Records still in the buffer when the object is disposed are dropped without being written. I want bad records skipped and logged, the good ones still written, the table reset after any failure, errors from the write step passed up to the caller, and pending records flushed on dispose.

Right now Flush loops over buffer and maps each item into a new DataRow with mapper.Map. If that throws, the shared catch logs the error and the rest of the batch never reaches Execute. Execute has its own catch that logs and swallows, so Flush sees success even when the write fails. Because DataTable.Clear() only runs on the success path, a failure leaves rows behind that mix into the next flush. Dispose disposes dataTable and stops timerFlush without looking at buffer, so anything still queued is lost. I'll wrap each row mapping in its own try/catch so a bad row is logged and skipped. I'll rethrow from Execute after logging so Flush's catch sees the failure, and clear dataTable there. I'm rethrowing rather than returning a status flag because Flush already has a catch built for this. Other callers of Execute, if there are any, still need checking, since it will now throw.

In Dispose(bool), when disposing is true and buffer.Count > 0, I'll take locker and call Flush before dataTable is torn down. The ordering matters. I also need to confirm whether Flush's finally clears buffer or takes the lock itself, because that affects re-entrancy. Tests should cover: a batch with one bad item writes the rest, a failing Execute leaves the table empty, and dispose with pending items triggers a write.